On the roster page, tapping the Players or Staff toggle does not reliably animate the selection highlight or switch the view. It can fail or crash, or the view state can update off the UI thread. The toggle should slide smoothly and switch views every time.

Right now both toggle handlers set the button text colors directly. They then start a Task.Run with an async lambda that awaits bgSelectionBox.TranslateTo and afterwards sets ViewModel.IsStaffView. Task.Run puts that work on a thread-pool thread. View animations and the property changes that drive bindings have to run on the main thread, so the animation may not run, may throw, or may update the UI from the wrong thread.

I'll replace Task.Run with Dispatcher.Dispatch in both handlers. The lambda then runs on the UI thread, while the handler still returns without awaiting it. I could make the handlers async void and await the animation directly, but Dispatch keeps the existing fire-and-forget shape. The staff branch reads bgSelectionBox.Width to compute the slide distance, and that read also belongs on the UI thread. A check should confirm that repeated fast toggling lands the box in the right place and that IsStaffView matches the selected button.